When the precision (TBRittin) settings for a lab look wrong, the edit and load paths currently wipe settings more broadly than intended, and a failed lookup is treated the same as "no valid settings". Cleanup should affect only the given lab's settings. If reading the lab's settings fails, the operation should stop and report failure instead of deleting anything.

Both the edit method and the method that returns data for a lab first call IsPercisionSetting(LabCode). When it comes back false they call the parameterless Delete() and then continue. A false result covers two different situations. Either the query worked and the lab does not have exactly one settings row, or the query itself failed. Delete() takes no lab code, so it probably clears more than this lab's rows; I still need to check its body. The risk is that a transient read error leads to a broad delete.

I'll add a tri-state helper on top of GetAllList(LabCode). It returns null when the DataSet is null or has no tables, and otherwise true when there is exactly one row. On null, the edit path returns false and the read path returns null, with no delete at all. When the result is false, I call a new DeleteLab(LabCode). It deletes only rows where PercisionSetting_LabCode matches, passes the value through Escape, and runs the command via DLSQLC.ExecuteSql. IsPercisionSetting and Delete may still have other callers, so I'll leave them in place.

Tests should cover three cases. A failed read causes no delete. Duplicate rows for one lab remove only that lab's rows. A lab with exactly one row is left alone.